When a user sends a bug report through the mail form, the message should go out as the account and password typed in the form. Today the form's credentials setup relies on the Windows logon credentials, which Mono does not support at all, so sending breaks there.

Right now the SmtpClient in Correo is configured with port 587 and EnableSsl, then UseDefaultCredentials is set to True, and only after that is a NetworkCredential assigned from txtDe, ComboBoxCorreo and txtPass. The comment leans on assignment order to keep the typed account in place. That means the code depends on a logon-credentials mode it does not actually need, and Mono does not support that mode at all. The straightforward fix is to set UseDefaultCredentials to False, so the intent is stated outright: the form's account and password are the credentials sent. The comment needs rewriting to match. I keep the NetworkCredential line where it is.

The sending-failure path stays as it is. The form remains open and shows the "No se pudo enviar el mensaje" text with its checklist. Tests should check that a failed send keeps the form and the typed message, and that this message appears and not some other exception.